The main menu form no longer compiles. The shared definitions it relies on have been renamed and moved: the main-menu item enumeration, the push-command enumeration, and the exception-formatting helper. The form still uses the old member names and the old helper location, and it imports a namespace that is no longer needed. Every menu item and every server push command (sync, forced sync, remote logout, exit, clear data) must keep doing exactly what it does today under the new names, so the client builds again and behaves the same.

Today the main menu form tracks its selection with a field that starts at enumMainMenuItem.None. ItemChanged skips recolouring when the old value is None. Go switches on CreateNew to open TemplateItemListForm and on Synchronize to call Sync. MenuByItem maps CreateNew to mnuiLogs and Synchronize to mnuiSynchronize. The Logs and Sync click and double-click handlers set those same values. The push-command handler switches on ClientCommand with these cases: ServerHasChanges queues a server sync, ForceServerSync queues a forced one, RemoteLogout shows RemoteLogoutForm and then logs out, Terminate exits without cleanup, and Reset cleans the database. Two delayed-action catch blocks format exceptions through ZenroLin.Mobile.Core.ExceptionHelper.

The shared enums now use different names. The "none" menu value is NotSpecified. The template entry is Templates, which the custom menu also switches to after previously using Records. The sync entry is Sync. The client commands are now SyncAll, SyncMessages, Logout, Exit and ClearData. The exception helper now lives in ZenroLin.Shared.Exceptions. This form has to follow the rename, and since the shared definitions are what the server side speaks, renaming to match is the right direction, not adding aliases on the shared side. I also drop the using for ZenroLin.Mobile.Controls.ControlsModel. Nothing here appears to need it, but I have to confirm the build still resolves every type without it.

The mapping needs care because each rename pairs an old meaning with a new name. Templates takes CreateNew's role: it opens the template list and selects mnuiLogs. Sync replaces Synchronize. For the commands, I map ServerHasChanges to SyncAll, which queues a plain server sync, and ForceServerSync to SyncMessages, which passes true. That second pairing reads oddly, so I want to check the shared enum's documentation and the server's sender to be sure the forced sync really corresponds to SyncMessages. The commands probably travel as numbers over the push channel. If the numeric values of the renamed members shifted, this switch would dispatch the wrong action even though it compiles, so that also needs a look.

There are edge cases. The selection field's initial value and the ItemChanged guard must use the same "not specified" value, or the first selection would try to recolour a menu that MenuByItem cannot return. The custom menu lays its items out with a loop running from Templates up to Messages by integer value. I don't touch that loop here, but it depends on Templates being the lowest of the four visible items in the new enum order, which I should verify. RemoteLogout and Reset keep their InvokeRequired handling unchanged. Only the case labels change.

Beyond this form, anything else that switches on these enums or calls the old helper path needs the same update. The custom menu already has it. The new SynchronizeControl and WorkItemsControl are written against the new names. Other forms probably reference ExceptionHelper or ClientCommand too, and the compiler will point to them.

For tests, I want to pin down that each menu value maps to the right control through MenuByItem, and that Go on Templates opens the template list while Go on Sync starts a sync. Each ClientCommand should reach its intended handler: SyncAll queues a normal sync, SyncMessages queues a forced one, Logout shows the notice, Exit quits, and ClearData cleans the database. A check that the numeric command values still match what the server sends would catch a silent mismatch that compiling alone cannot.